When the search loads file records from the SQLite database, any record whose migration date or file creation date holds a number larger than a 32-bit integer fails to parse. The exception drops that record, so valid files never show up in results. The arrays that store these dates already hold longs, so the narrower parsing is an artificial limit. Those dates should load across the full 64-bit range. Separately, the text built from each record's keyword fields leaves out the fifth and sixth keyword columns. A search on values stored only there should match too.

Right now both record-loading loops read the migration date (at iSQLitePositionMigrationDateTime + 28) and the creation date (at iSQLitePositionCreationDate) as strings. If the string is non-empty, they pass it through Convert.ToInt32 before storing it in lDBMigrationDate and lDBFileCreated, which are long arrays. The existing comment says this outright: the conversion caps the value at the int range even though the slot is a long. Any timestamp past that range throws. The comment also says a throw drops the whole record. So the bug is quiet. Files just vanish from the results, and the code reports no error.

The fix is to parse with Convert.ToInt64 in both places in each loop, the per-program loop indexed by iFileNumProg and the one indexed by iProg. The width then matches the storage. I'm keeping the empty-string check so blank columns still leave the default 0. Non-numeric text will still throw, and that text still drops the record. I'm not changing that here, and I'll update the comments to say "a number" instead of "an int" and describe the 64-bit parse. I also considered switching to a TryParse. That would change how malformed rows are handled, though, which is a separate decision. For the dates, this fix is only about width. All four call sites have to change together, or the two loops will disagree about what they accept.

In the first loop, the concatenated search text currently runs KWS2 through KWS4 and then jumps to the key input. I'll add KWS5 and KWS6 so those columns take part in matching. I should confirm that iSQLitePositionKWS5 and iSQLitePositionKWS6 exist and point at the right columns. I should also check whether the other loop builds a similar string that needs the same addition. Tests should cover these cases: a record whose date is just above the 32-bit maximum loads and keeps its exact value, an empty date gives 0, non-numeric text still drops the record, and a keyword present only in KWS5 or KWS6 produces a match.